Several designer pages have no end-to-end site tests: the entity card, the query scheme card, the query item card, the query scheme list and the rights list. Two of them also misbehave. Saving a query scheme whose items arrive without matching control rows fails or pairs the wrong rows. The query scheme category tree draws every node as if it were top-level. Scheme saving should tolerate items posted alone, and the category tree should show its real shape. Each of these pages should be pinned by a site test so that later changes to templates or controllers cannot quietly break them.

The query scheme save in the IDE business layer pairs items with control rows by position: item i belongs to control row i. The comment there already warns that both lists must be the same length and in the same order, or the indexing throws or links the wrong pair. A client that posts only SearchItemAAs, which is what a plain card save or an API caller naturally does, therefore breaks the save. Before that, the prefix-style check reads control row 0 when the scheme is not new, so an empty control list can also fail there.

I could reject a dto whose lists differ in length. But the control row carries almost nothing the item lacks, so it is friendlier to make up the missing rows. Before the prefix-style check runs, I will append control rows until there are as many as items. Each new row gets a fresh Guid and the ControlType of the item at the same index. The existing pairing loop then links the rows to their items, probably by setting ItemId. The loop only ever adds rows. If there are more control rows than items, that case is left as it is. When the lists are already equal, nothing changes.

The category tree provider for query schemes calls FindTableByParent with "null as idParent" in its column list. Its own comment admits that this makes every node look top-level, so the tree cannot tell branches from leaves in the way the page expects. I will drop that column and let the real parent come through. I still need to check that the tree node mapping reads EndGrade for IsLeaf and copes without the forced null.

Other tests seed templates on the fly: the blank archive entity E11A4862-… and the baseInfoCardView and baseInfoListView toolbars. Those templates are now expected to be shipped data, so the seeding in IdeTests should go. The site tests can then lean on the shipped IdeTemplates package. The wizard tests can count the two toolbars cloned from those templates and check that deleting the metadata removes them.

In the site test class, I will add one test per page:
- Entity card: loading the card for IdeTemplates uses the DTOObjEdit client object and renders the shipped layout's title, 实体.
- Query scheme card: saving a scheme with one item and no control rows, then loading it, returns exactly one item and one TextBox control row whose ItemId is that item's ID.
- Query item card: saving an item of type MultiRefTextBox gives it its template's defaults, DropDownGrid and an editable title, and the item then shows up when the scheme is loaded.
- Query scheme list page: the tree includes 单据 with value 2 as a leaf, and TreeNodeClick on category 1 lists the new scheme.
- Rights list page: a new privilege tree appears as a non-leaf branch named by its title and carrying its own ID.

A NewScheme helper will build a named, titled scheme through New. System.Linq is needed for Single. Every name carries the run suffix so that repeated runs against one database do not collide.

These tests go through the real controllers and pages, so they also catch template drift. For example, if the shipped layout title or a control type's defaults change, the tests fail rather than the pages silently degrading.